Many helpers on Module1 have short, meaningless names like ors, soa, tok, spk, tbh, ten, teq, ubr, tft, tfs, sza, tdf and sob. The tests that call them, and the code around them, cannot be read without looking up each helper's body. I want these helpers to have descriptive names that say what they do: which object they act on, and whether they get, set, copy, size or register something. Every caller and doc comment should use the new names. Behaviour must not change, and the existing tests must keep their assertions.

Right now the data tests call a mix of readable helpers, such as DoubleArrayGetSize, ArchiveConstruct and InitCorrectionTable, and opaque ones. Examples are ors to size a double array, soa for the upper bound, tok for the object runtime class, qug and spk to create and write an object pointer, and tbh to copy-construct an archive. The CTemp and CVar accessors are ten, teq, ter, ubr, ubs, ubt, tes, tft, tfp, tfr, tfs, tfm, tfu, tfv and tfw. The memory and ATL arithmetic helpers are tfx, spn, suf, sza, tdf, ted, tee and teg. The cleanup registrations are tbx, sob, soc, sof and soh. The only way to tell what a test checks is to open each helper's body. For example, the CTemp table puts temperatures at +112, levels at +92 and factors at +132. The names give no hint of this.

The fix is a plain rename across the whole Module1 partial class, with every caller updated. I thought about two other options. One is to add readable wrappers next to the cryptic names. That would double the surface, and both names would stay in use. The other is to add comments at call sites. Comments drift and don't help when reading a signature. Renaming in place keeps one name per function. The other files are renamed in the same pattern, for example TermAssign, Base64Decode and SheetCToolUpdateButton, so this fits. I'm leaving teu and tff as they are for now. I'm not yet sure enough what they do to name them well, and a wrong name is worse than an opaque one.

Overloads need care. tdf takes a uint pointer and tee takes an int pointer, so both can become AtlAdd, and overload resolution picks by pointer type. ted also takes a uint pointer with what is probably the same parameter shape as tdf. It can't share the name, so it probably needs a suffixed name like AtlAdd2. The same goes for the memmove family. SafeMemmove already exists, so suf and tfx get suffixed variants. spn looks like the CRT memmove_s, so I'll name it that, but first I need to check that nothing else in Module1 already declares that name with the same signature. In general, every new name has to be checked against existing members, because a silent overload match could change which body runs.

Doc comments mention old names too. One example is the WINDOWPLACEMENT comment that says the zeroed length is what sgt reads as invalid. Another is the SheetCTool comment that refers to phe(). These must be updated with the code, or they will point at names that no longer exist. I also need to check any other test files and partial-class files that call the renamed helpers. The compiler will catch missed calls. It won't catch missed comments.

In this test file the changes are mechanical. The Doubles helper, the CDWordArray and upper-bound checks, the CoeffData base-class comparison, the archive write and copy sequence, the CTemp and CVar table tests, the 2000-cell refusal test and the memory-helper test all switch to the new names. Their assertions stay the same. The upper bound stays 3 for a four-element array and -1 after RemoveAll. The alignment of 13 to 8 stays 16. The exitFunctions count still rises by six.

For tests, the main goal is that everything compiles and every existing assertion passes without edits. That shows the rename changed no behaviour. The overloaded AtlAdd calls are the one place where a rename could quietly bind to a different body. The existing checks cover that: the uint overflow of 0xFFFFFFF0 plus 0x20, and the int overflow of int.MaxValue plus 1, both return nonzero. The 1 plus 2 case that goes through the second add helper returns 0.